The domain anatomical-region names do not match the analysis library's names: Unknown, Chest and Head stand in for All, Thorax and HeadAndNeck, and body inputs use a separate None value. The two vocabularies should line up one-to-one, so the region mapping and body analysis are easy to read and verify.

Today the service's switch translates domain regions into Ok.Analysis regions. Unknown becomes All, Chest becomes Thorax, Abdomen stays Abdomen, and Head becomes HeadAndNeck. Anything else falls to a default branch. The body-analysis path builds its VolumeAnalyzerInputs with AnatomicalRegion.None, and its comment relies on that. The domain enum already has Thorax, Abdomen, Thighs and All = 4, so it mixes both naming schemes. I want a single name for each concept. I could keep translating between aliases in the switch, but that keeps the mismatch alive. Instead I add HeadAndNeck with the explicit value 3 beside All = 4. Then each case reads as the same name on both sides, and body inputs use All.

Any other reference to Unknown, Chest, Head or None has to move to the new names. The explicit value 3 still needs a look, to confirm it does not collide with an implicit member value such as Thighs and that it agrees with any stored values. Thighs has no case in this switch, so it still reaches the default branch. Tests should check that every domain member maps to the analysis value of the same name, that Thighs takes the default path, and that body inputs stay equal when only the region changes.